On the question edit pages, delete, save and the grid's row commands still act when the user lacks edit rights for the module, because the page's events run even after the access-denied redirect is set up. An item guid belonging to a different module also opens that item. Both should leave the data untouched.

Today btnDelete_Click calls repository.Delete(itemGuid) straight away. btnSave_Click only runs ParamsAreValid. gvItems_RowCommand acts on its command name. None of them checks UserCanEditModule(moduleId). The page probably relies on SetupRedirect for denied users, but that only schedules a redirect, and the posted events still fire. So each of these handlers needs its own early return when UserCanEditModule(moduleId) is false. I'd rather do that than depend on the load path stopping, since the event handlers run independently of it.

Separately, the parameter loading takes "item" from the query string with no tie to "mid". I'll fetch the item with repository.GetOne(itemGuid). If it exists and its ModuleId differs from moduleId, I'll reset itemGuid to Guid.Empty, so the form treats it as a new item. A null result, meaning an unknown or empty guid, stays as it is. The sibling edit pages need the same two checks. Tests should show that a post from a client without rights leaves the item in place. They should also show that opening another module's item and posting delete does not remove it.